The horses script tracks whether the hoof sounds have already been started with a boolean named only `flag`. That tells a reader nothing, and they have to trace Update to learn what it means. The field should say what it records, and behaviour should stay exactly as it is.

Right now `flag` is a private bool on the horses MonoBehaviour. It starts false. In Update, once PlayerPrefs "start" is 1, "sound" is 0 and `flag` is still false, every AudioSource in HorseSounds gets Play(), and then `flag` is set true so the sounds start only once per scene. The comment above that check already has to explain what `flag` means, which shows the name isn't doing its job. I'll rename it to `soundsStarted` and update its two uses and the comment. The condition, the loop and the assignment stay the same.

I'm not adding an enum or a state object. One boolean is enough for a one-shot latch, and a clear name is all it needs. The field is private with no attribute, so the rename probably doesn't touch serialized scene data, but I'll still search the project for other references. This is a pure rename, so the tests are the ones the behaviour already had: the sounds play once when start is 1 and sound is 0, and they don't start when sound is nonzero. Alongside it I'm renaming the touch loop variable in cameraview from `h` to `touch` for the same reason.